The asset ID list in this client class can be read, added to and disposed from different threads at the same time. When that happens, enumeration can throw or yield a corrupted snapshot. Access to the list needs to be consistent so callers get a reliable copy and disposal doesn't race with additions.

Right now the property getter returns `list.ToList()` with no guard. The method that fills the list calls `list.Add(new LrdAssetID(id.id))` inside a loop. `lDispose` walks the list with foreach and disposes each entry. These three can probably run on different threads. If an `Add` lands while `ToList` or the foreach is enumerating, it throws "collection was modified", or the internal array gets corrupted. I'll wrap each of the three accesses in `lock (list)`, using the list itself as the monitor. That avoids introducing a separate lock object, and all the touch points already reference it.

The getter still hands back a copy, now taken under the lock. Callers that iterate the copy don't hold the lock, which is fine. `ulslist.Add` stays outside the lock, so that collection gets no new protection. That may need a look. A test should add entries from one thread while another repeatedly reads the property or calls `lDispose`, and assert that no enumeration exception occurs.